Bezier keyframes for doubles, 2D vectors and colours are written when a project is saved, but nothing reads them back. Reopening a project therefore loses or mangles any Bezier-interpolated animation. The linear keyframes can already be read back. Separately, copying a keyframe does not give a fully independent duplicate: a 2D-vector keyframe still shares its value object with the original, so editing one copy changes the other. I want saved Bezier keyframes to reload exactly as they were written, and every keyframe kind to support a true copy.

Each keyframe type here already has a save routine. It writes a named node (for example "BezierDoubleKeyframe") with attributes for Time, the value, Role and InterpolationType. The linear kinds have a matching reader, but BezierDoubleKeyframe, BezierVector2Keyframe and BezierColorKeyframe only have the writer. That asymmetry is why Bezier animation does not come back after a reload. None of the keyframe types offers a deep copy either. Other parts of the engine, such as the capture graph duplicating an AudioPacket, rely on a deepCopy returning object, so the keyframes probably need the same member to take part in copying tracks.

For loading, I will mirror the existing readers rather than invent a new scheme. Each reader first checks that the XmlReader is on an Element with the expected name, and calls the project's Debug.Assert(false) if it is not. That assert only flags the bug; it does not stop the read. Then it reads each attribute and leaves the field unchanged when the attribute is missing.

The attribute formats must match what save produces. Time is parsed as Int64 and the double value with Double.Parse. Role is written as an integer, so it is read with int.Parse and cast to KeyframeRoleID. InterpolationType is written as the enum name, so it needs Enum.Parse on InterpolationTypes rather than an integer cast. For the vector keyframe, X and Y are separate attributes parsed as Single, each falling back to 0 when absent, and a fresh Vector2 is built from them. For colour, I pass the Value attribute through ColorConverter.ConvertFromString. I still need to confirm that save writes a string ColorConverter accepts, and that culture-sensitive number formatting agrees between save and load.

For copying, the plain keyframes (double and colour, linear and Bezier) hold only value fields, so returning this is enough. That works because these types are probably structs, so boxing this produces an independent copy. The two Vector2 keyframes differ: Vector2 is a sealed reference class wrapping native floats, so a boxed copy would still share it. In those two types I take a local copy of this, replace m_Value with the Vector2's own deepCopy when it is non-null, and return that. I prefer this to a hand-written field-by-field constructor because it stays correct if fields are added later. It does rely on the keyframes being value types; if any turns out to be a class, assigning to the local copy would change the original, so I need to check that.

Further changes may be needed elsewhere. Whatever dispatches on node names while loading a track has to route the three Bezier node names to these readers. Vector2 needs a working deepCopy that allocates its own storage. Any interface that declares deepCopy and load should list them, so callers can treat all keyframe kinds the same way.

Tests should save and reload each Bezier kind and check that Time, value, Role and InterpolationType all survive, including a non-default interpolation type. They should cover a vector node missing one of X or Y, which should reload as 0. For copying, a test should deep-copy a vector keyframe, change the copy's vector, and confirm the original is unchanged. For the scalar kinds, the copy should compare equal to the original.